When the bold or italic help button is clicked in ForumPad, the usage example is supposed to appear on its own line below the description. It does not reliably do so. Each help text should show the usage example on a separate line.

Right now `bold_Click` and `italic_Click` call `main.AppendText` with a string that splits the description from the usage example using a bare carriage return, `\r`. The comment says the `\r` puts the usage example on its own line. But a lone carriage return is probably not treated as a line break by the text control, so the two parts run together or render badly. The fix is to use `\n`, the line-feed character, in both strings, and to correct the comment so it names `\n`.

I could use `\r\n` or `Environment.NewLine` instead. I keep to a single `\n` because it is the smallest change and matches the comment's intent. I still need to check that `main` actually renders `\n` as a break. The stacking behaviour stays as it is: each click appends after existing text, with no separator before it. A test should confirm that after one click, the appended text has the description and the "Usage:" line on separate lines, for both the bold and the italic button.